Touch handling misbehaves in two ways. A touch input that carries only the primary flag, with no down flag, is treated as a press and raises a spurious mouse-down. Reading the touch point array also truncates pointers to 32 bits, which breaks on 64-bit processes. Presses should come only from real down events, and reading should work at any pointer size.

Today the touch handler treats `(f & (TOUCHEVENTF_DOWN | TOUCHEVENTF_PRIMARY)) != 0` as a press. Primary is set on every event of the first finger, including moves, so a move or up event can reach the press branch. `m_Press` suppresses repeated downs, but this still pulls non-down events into the press path. I'll test only `TOUCHEVENTF_DOWN` and drop the comment that justified the old rule. The CETOUCHINPUT copy loop advances `ptemp` with `ToInt32() + 44`. That throws or truncates once addresses exceed 32 bits. Switching to `ToInt64()` works on both widths. The 44-byte stride stays fixed, and I should probably check it against the struct size on 64-bit.

The RAS entry builder does the same `ToInt32()` pointer math and needs the same fix. A test should pin down three things: a primary-only event raises no OnMouseDown, a down event raises exactly one, and multiple points are read correctly.